The local authentication page carries leftovers that make it harder to read. The constructor has an unused local that just reads the logo setting. The PIN dialog and the fingerprint-availability task sit in variables with meaningless names. The wanted result is the same behaviour with clear, descriptive names and no dead code, as part of a wider tidy-up of the pages and controls.

The `LocalAuthentication` constructor assigns `AppSettings.LogoId` to a local `tt` and never uses it. Reading a setting there has no visible effect, so I can drop that line. Two other names are unclear. The PIN setup flow builds a `PINDialog` into `__dialog`, clears `IsAuthenticating`, pushes the dialog modally and then awaits the `TaskCompletionSource` result. The Touch/Face ID branch runs `CrossFingerprint.Current.IsAvailableAsync(false)` inside `Task.Run`, blocks on `Wait()`, and reads `Result` through a variable called `ff`. I'm renaming these to `pinDialog` and `isAvailableTask` so each one says what it holds.

This is a pure rename. I'm not touching the blocking `Wait()` or the order of the security-option assignment, because changing control flow here is a separate concern with its own risks. The same cleanup happens elsewhere: `ld` becomes `loginDialog`, and redundant string casts on `FontFamily` go away. There is no behavioural change to test beyond the app building. A quick manual check that PIN setup and the fingerprint-unavailable alert still work is enough.